The helper that reads a saved value back (`Saved(section, key, default)`) belongs to the Prison test world. So do the reset of the mod's static state and the building of a saved character. Tests for any other heist strand that need to check save data or start from a clean load would have to copy all of that. Save-data checks and fresh-world preparation should be shared by every test suite, not owned by the Prison fixture.

Today `PrisonWorld` does three things beyond calling `TestWorld.Fresh()` and setting `StandIn.FixedRandom`. It clears static flags such as `CharacterCreator.scriptRunning`, `HeistIntroCutscene.iParam0`/`IsComplete`, `MissionController.CurrentMission`, the current apartment, `XmasSnow.Enabled` and `Mission.IsOnMission`. It builds a `CharacterData` XML from the `CharacterPaths`, `Overlays` and `PedComps` tables. It also exposes `Saved`, which the setup and finale tests call to assert ThePrisonBreak flags and the Profile `State`. None of this is Prison-specific, so I move it into the shared `TestWorld`. The static resets probably belong in `Fresh()` itself, so every test starts from the state a fresh script load has. That is better than keeping a second helper class that other strands would have to know about. With the character building gone, `PrisonWorld` no longer needs `System.IO` or `System.Xml.Linq`.

Every caller has to switch from `PrisonWorld.Saved` to `TestWorld.Saved`: the bus, plane, station and wet-work setup tests and the finale tests, including the loop over the four setups. The signature and the default-value behaviour must stay the same so the `true`/`false`/`1` defaults keep their meaning. Whether a value is absent or set then still decides the result. No assertion changes its expected value, so the existing tests should pass unchanged and pin the move down.